When the star shine is triggered again before an earlier timed shine has finished, the earlier timer still runs out and switches the shine off too early. Each new call should decide how long the shine lasts, so a fresh trigger is never cut short by a stale one.

Right now PlayStarShine enables m_StarShine and, when duration is non-zero, fires off StopStarShine(duration) as a coroutine without keeping any handle to it. If it's called twice in quick succession, say with 2 seconds and then again one second later with 2 seconds, the first coroutine still finishes at the 2-second mark and probably disables the shine a second before the second request intended. Worse, calling with duration 0, meaning "stay on", after a timed call still gets switched off by the leftover timer.

I'll keep the Coroutine returned by StartCoroutine in a field. On every call I stop any pending routine and clear the field, then start a new one only if a duration is given. That is simpler than tracking end times, and it makes the latest call always win. StopStarShine should probably clear the field when it finishes, which still needs a look, although stopping a finished routine is harmless either way. OnEnable already sets the shine off, and coroutines die when the object disables, so the stale handle is only a minor concern. A test should check that a second timed call extends the shine and that a zero-duration call cancels a pending stop.